The UCC lookup code in the instructions screen spells out the full `BelmeRa.Model.Company.Current.NFIRMNUMBER` every time it asks the helpers service for the UCC list. Several report screens repeat the same long qualification for the current company's name, financial year and report parameters. This makes the calls noisy and harder to scan, and it is inconsistent with places that already write `Company.Parameters` briefly. I want these references shortened to the plain `Company` form across the affected files. The same firm number must still be sent, and no behaviour may change.

In this file, every branch that builds a `_UCCPARAMSC` object with a `COPTION` and, in some branches, a `CEXCHANGEDID` taken from `rowDetails.CUCCEXCHANGEID` ends the same way. It calls `_HelpersSrvClient.GetUCCListAsync` with the firm number from `BelmeRa.Model.Company.Current.NFIRMNUMBER` and the params object. When no call is needed, it falls back to `LookUpUCCDetails` or shows `Tx(38362)`. The full namespace prefix on `Company` is pure noise. It repeats in five places here and does the same in the report files that read `CCOMPANYNAME`, `CFINANCIALYEAR`, `NReportTop` and `CPrePrinted`.

I am going to use the short `Company` name everywhere. The other option, a local variable holding the firm number, would change how each branch reads, and it would capture the value at a different moment than the current code, which reads `Company.Current` when each call runs. A plain rename keeps the same evaluation point. One MIS report file already mixes both forms: it uses `Company.Parameters.CPrintRunDate` next to the fully qualified lines. So the short form already works there, and this change makes that file consistent.

The real risk is name resolution. This file lives in `BelmeRa.Transactions.Instructions`, so `Company` only binds to `BelmeRa.Model.Company` if a matching using directive is present or gets added. I still need to check each touched file for that directive. I also need to check that no other type named `Company` is visible there, such as a class in an enclosing `BelmeRa` namespace or a generated service-reference type. That would make the short name ambiguous or, worse, silently point to something else. If any file lacks the directive, I add it rather than falling back to the long form.

Other files are changing alongside this one. In the service client wrapper, the trailing `userState` parameters become optional. That is an independent convenience and does not affect these calls, which already pass two arguments. For testing, the build is the main check, because a wrong binding shows up as a compile error or ambiguity. Beyond that, a test should confirm that each UCC lookup branch still passes `Company.Current.NFIRMNUMBER` and the expected `COPTION`. The report outputs should also still show the same company name and financial year.